The checkout screens tell the cashier about blocked actions through several different prompt mechanisms. Depending on the screen, messages like "no deposit to refund", "payment method disabled", "hand lock not cleared" or the delete confirmation come from different helpers, so they look and behave differently. We want every checkout-related prompt (errors, warnings and yes/no confirmations) to go through one consistent message box, with the same wording and the same outcome as today. The sale-line model type these screens use should also resolve to a single, unambiguous definition, so the views stay consistent and keep compiling.

Right now this checkout view reports its refusals through `GrowlWindow`. It calls `GrowlWindow.Error` when a row's deposit is negative, when the bill order's `f_deposit_money` is 0, when hand locks are still open, when a payment way has `i_disable_flag == 1`, and when the balance is negative and the payment type is not 0, 1 or 15. It also uses it when the coupon flag is not set and when a second payment of the same kind is added. It calls `GrowlWindow.Warning` when change of 100 or more is rejected, and it uses `GrowlWindow.Confirmation` to guard the delete path. Sibling views do the same job with `MessageTip`, `LayerMessageBox.Instance` or `WarningBoxs.showDialog`. Each screen picked its own helper, so the operator sees a different kind of prompt on each screen for the same class of problem.

The fix is to route all of these through `MessageBoxHelper` and keep the same method shape: `Error`, `Warning` and `Confirmation`, taking the same key or text and the same "Tip" title. A shim would leave the old helper as the visible entry point, so I won't make `GrowlWindow` forward to something else. Calling the single helper directly makes the intent obvious at each call site and lets the older helpers be retired once nothing references them. The control flow stays exactly as it is. Every error still returns right after the prompt, and the delete branch still returns when the confirmation comes back false.

Several strings are resource-style keys, such as "Checkout_NoRefundDeposit", "Checkout_DeleteConfirmation" and "Checkout_LessNopass". Others are literal text built by concatenation: the hand-number string and the payment-way name followed by " is disabled". `GrowlWindow` presumably resolved keys to localized text. I still need to check that the new helper does the same lookup and passes literal text through unchanged. Otherwise the cashier would see raw keys, or an error caused by a failed lookup. I also need to confirm that `Confirmation` returns true only on an explicit yes, so that closing the dialog doesn't count as consent to delete.

The `ElmeVia.Modules.StaticVariables` import comes out of this file. It is probably no longer needed, or it clashes with names from `VeltaVia.Modules.StaticVariables`, as it appears to in a sibling view where the same import is dropped. I also need to pin `SellProductInfoModel` explicitly to `VallaNia.Models.Model.SellProductInfoModel` here. Another checkout view currently aliases it to the `ElmeVia.Modules.CheckoutManager` version, and that has to switch too, or the two views would pass different types into shared checkout code. Each affected file gets the same alias, and the UnionPay view's import becomes `using static` on `CheckoutManager`. Other files that use the old helpers still need a sweep.

Severity has to survive the move. The change-of-100 refusal is a warning, not an error, and should stay that way. The FastConsumption warnings keep their `TipType.Warning`.

Tests should pin down the guards rather than the visuals:
- A negative row deposit and a zero bill deposit each show their message and refund nothing.
- Declining the delete confirmation leaves the payment row in place.
- A non-empty hand-lock list blocks checkout and includes the hand numbers in the text.
- A disabled payment way is refused.
- With a negative balance, only types 0, 1 and 15 are accepted.
- A missing coupon flag and a duplicate payment kind are both refused.
- Change of exactly 100 is rejected as a warning and the agreement payment is not recorded, while change just under 100 goes through.